When a player long-presses an experience item on a hero whose experience is already full, the "experience full" alert pops up again every frame until the press is released. It should appear only once per press, so the screen isn't flooded with duplicate popups.

In the held-press branch of HeroExpItemSlot, once Time.time - m_fPressStartTime exceeds m_fPressLeftTime, IsHeroExpFull() is checked. If it is true, the code logs, calls addPopGameAlert with CombatEventData(210100118), and returns. It leaves m_eHeroIconBtnState untouched, so on the next frame the same condition holds and the alert is queued again, and this repeats until the press ends. The fix is to call the existing ResetExpDrugIconBtnState() right after raising the alert and before returning. That takes the slot out of its pressed state, so the branch stops running for the rest of this press.

I prefer this over adding an "already alerted" flag. The reset helper already exists and is probably what releasing the press runs anyway, so the state stays consistent. I still need to check what ResetExpDrugIconBtnState clears, such as the press timers and any icon visuals, so that ending the press early causes no side effects. I should also confirm that a new press later still works normally. A test should hold a press on a hero with full experience past the threshold and assert that the alert is added exactly once. It should then assert that a fresh press raises it once again.